With the double_your_cells item owned, the fighter mini-game overcounts. Enemy ships and cells return to a pool and are spawned again, and each time one of those copies is hit or collected again its reward doubles again. A pooled copy hit a second time can give four times its base value instead of two. Each kill and each cell should count exactly double, however often its copy is reused. The cell total is what the player banks, so it has to be right. The tests also need to pin two more things: the runner's swipe-up height, and next-level selection wrapping to World1 when no world applies.

In Done_DestroyByContact and Done_CollectByContact the double_your_cells branch does `scoreValue *= 2` on the component's own field and then adds scoreValue to the number in inGameCellsText. Pickups go back to the TrashMan pool through gameController.Destroy and are not destroyed, so the same component is spawned again with its field already doubled. The next contact doubles it once more. The fix in those scripts is to double a local copy and leave the field alone. I prefer that to resetting scoreValue on spawn because it needs no pool hook and keeps the prefab's value as the only source of truth.

In this test file I want a test that reproduces reuse, not just a single contact. The test starts the game, grants double_your_cells through StoreInventory, loads world 5 and touches Spaceship to enter the fighter. Then it hits the same pooled copy twice. I write a helper for that. It first records every transform with the given name, then drags to bring the ship into position and touches name against other. The copy that has gone inactive is the one that was just consumed. The helper polls in 0.25 s waits, up to 60 times, until a wave reactivates that copy. Then it sends OnTriggerEnter to it directly with the other object's collider, so the second contact lands on the same reused instance. Two kills with PlayerBolt must leave the label at "80". Two cells with PlayerShip must then bring it to "100". If scoreValue were still doubled in place, the second contact on each copy would overshoot these totals.

The risky parts are timing and identity. Single() assumes exactly one copy went inactive. The bounded wait keeps a wave that never respawns the copy from hanging the test. The label must still parse as an integer, because both scripts int.Parse it.

Two nearby assertions in this file also change. The swipe-up check now requires localPosition.y above 1.3 rather than 0.8, a stricter floor on the jump height. The LoadNextLevel test gains Next(0, 1) returning World1, with its comment extended to say that after the last world or none it goes to the first.